If a service status check throws, every later call to CheckServiceStatusAsync hangs forever, because the lock guarding it is never given back. One failed check should not freeze all future checks. An exception should reach the caller, and later checks should still run.

Right now CheckServiceStatusAsync waits on checkServiceStatusAsyncSemaphore, awaits CheckServiceStatusAsyncInternal, then releases the semaphore and returns the result. The release sits in straight-line code after the await. If the internal check throws, the release never runs. The semaphore stays taken, and every later caller blocks at WaitAsync for good. The existing comment already admits this.

I'll wrap the awaited call in try/finally and release in the finally. The wait stays outside the try. If WaitAsync itself fails, we never got the semaphore, so we must not release it. Exceptions still reach the caller unchanged, and the happy path returns the same value. A test should make the internal check throw once and then confirm the next call finishes instead of hanging. The normal result should still come back when nothing throws.